Several names in the document conversion code say something other than what they hold, which makes the code hard to read and review. The created and modified date fields carry "By" suffixes, so they read like the user fields next to them. The multi-choice string builder is named as if it held a numeric value. The name-collision result has a name that is hard to follow. I want names that say plainly what each value is, so readers stop mistaking dates for users. Conversion and upload behaviour must stay exactly the same.

Right now the base document class declares `_UserDocCreatedBy` and `_UserDocModifiedBy` as users. Next to them it declares `_DtDocCreatedBy` and `_DtDocModifiedBy` as `DateTime`s. Their summaries say only 作成日 and 更新日, creation date and modified date. The "By" suffix is wrong for a date. In the `Add` calls the four arguments sit side by side: created-by user, modified-by user, then the two dates. With the current names it looks as if the same thing is being passed twice. That is the main confusion I want to remove. I plan to rename the fields to `_DtDocCreated` and `_DtDocModified`, where the dates are parsed from `_DocReader.GetCreatedDate()` and `GetModifiedDate()`, and everywhere they are used.

In this file they are used in three `myFileCols.Add` calls that carry explicit authors and dates, and in the freshness check in the same-name path. That check compares `dtSpsList >= _DtDocModified`, logs a warning and skips the upload when the SharePoint copy is the same age or newer. Only the name in that comparison changes. The `>=` stays as it is, and so does the overwrite call `myFileCols.Add(name, byteData, true)`, which does not take the dates. Both fields are `protected`, so a subclass elsewhere in the project may use them too. I need to search the whole solution for both old names before I call this finished, because the compiler will only point at places that still build against the old names.

The second name is `sbNumericItem` inside the `SPFieldType.MultiChoice` case. It builds the delimited choice string, which opens with `CONBINE_STRING` and adds each non-empty `strSetKeyword` followed by `CONBINE_STRING`, then assigns it to `myListItem[strSPSinterName]`. Nothing numeric happens there. The name was probably copied from a nearby numeric case. `sbMultiChoice` says what it builds. The variable is local to that case block, so renaming it cannot reach anywhere else.

The third is `strCollideFileExistsNtsModified`. It holds the return value of `CommonFunctions.CheckSameNameFile`, and comparing it with `strFileName` is what sets `blnChangingName`. Based on the comment there, the value is the name to upload under, and it differs from `strFileName` only when there is a collision. I'm calling it `strNonCollidingName`. I'm keeping `blnChangingName` and `CONBINE_STRING` as they are. `CONBINE_STRING` is a constant that may be used widely, and renaming it would widen this change for little gain. In the base class I'm also removing `strRetTitle`, which was only a copy of `strTitle` made just before returning, so the method now returns `strTitle` directly. The comment near the `CONVERT_ERROR` early return names the date fields, so I'll update it to the new names so it stays accurate.

I considered leaving the fields alone and only adding clearer comments. That would leave every call site looking the same as before, and the call sites are where the confusion happens. A straight rename costs little because every use is in code we own. I'm also not adding properties or reorganising the fields, because that would turn a readability fix into a change in design.

This should change no behaviour at all. The first check is that the solution still builds and that no references to the old names are left anywhere, including in comments. A useful regression test converts a document whose library already holds a same-named file that is older. That exercises the overwrite path. Then it converts a fresh document and checks that the uploaded item's created and modified dates match the dates from the reader. A second case, where the library copy is the same age or newer, should still log the warning and skip the upload.